Some small slips in the gameplay UI code make it harder to read. One field initializer is written as `00.1f`. Two places in the animation-reversal routines end with a stray double semicolon. I'd like these cleaned up so the code reads plainly and nobody has to stop and wonder whether the odd forms mean something. Behaviour should stay exactly the same.

`BeeInfo.fBeePerScore` is initialised as `00.1f`. C# reads that as 0.1, so the value is already right. The extra leading zero just makes a reader pause and ask whether a different number was meant. I'll write it as `0.1f`, which matches the doc comment's "0.1". In `UiGamePlay`, two routines declare `float fMaxAnim = 0; ;`. One plays "openConfig" backward; the other plays "Pause" backward, after the interstitial check. The trailing `;` is an empty statement and does nothing, so dropping it changes nothing at runtime.

This is purely cosmetic, so I'm not reworking the animation loops or their longest-clip wait logic. Alongside this, the same kind of tidy-up goes elsewhere: the doubled semicolon after `pSingAnim.Stop()` in `mouthsing`, and inlining the feather count in `UiShop.showScore`. There's no behaviour to pin down with a new test. The thing to confirm is that the project still compiles and that bee spawn chances and the pause and config animations behave as before.